Every test class that starts the program's form repeats the same setup: a private form field, an IDisposable implementation, and a Dispose that closes the form if one was started. This copy-paste is error-prone. The classes should share the setup once, with the tests behaving as before.

Today LoggerTests, StartTests and DatabaseTests each implement IDisposable themselves, each keep a Private f As Form1, and each have a Dispose that disposes f only if it is not Nothing. The code is identical in all three, so any change to how a test's form is cleaned up would have to be made three times. Other test classes may follow the same pattern and still need a look. I'll put the field and Dispose into one MustInherit base class in the helpers file, next to Helpers and PtyPair, and have these classes inherit it. The field becomes Protected so subclasses keep assigning and using f as they do now. A module helper can't hold per-instance state, and xUnit still disposes the test instance through the inherited IDisposable, so inheritance fits.

The Nothing guard must stay. Some tests may never start a form, and DatabaseTests disposes the form from its constructor's StartForm call right away without storing it in f. The constructors, Fresh() and the tests themselves stay as they are. No new test is needed. The existing suites passing, with forms still closed between tests, is what shows the cleanup still works.